When a car turns and then reaches the edge of the arena, the boundary check in MoveScript does not hold it where it should. The correction is applied relative to the car's facing, so a rotated car gets pushed in the wrong direction or slips past the limits. Each axis should be clamped to its min/max in world space, whichever way the car faces, so cars stay inside the play area.

Boundary compares transform.position against minX/maxX, minY/maxY and minZ/maxZ, which are world coordinates. When an axis is out of range, it builds the clamped target, subtracts the current position and passes that offset to transform.Translate. Translate with no Space argument works in local space, so the world offset gets rotated by the car's orientation. That only comes out right when the car is unrotated, and the doc comment already admits this. A car that has turned gets moved along its own axes, and it can end up still out of bounds or pushed off in some odd direction. That matters because cars steer all the time.

I could pass Space.World to Translate. But setting transform.position straight to the clamped vector says what is meant, and it drops the subtraction. I'll keep one check per bound, two per axis, in the same order. Each check rereads transform.position, so a car past two limits at once gets both corrections. I'll reword the summary comment to match. A test should rotate a car, for example 90° about y, push it past maxX, run a frame, and check that x equals maxX while y and z stay as they were.